In the final scoring code of the remote-viewing activity, the local that holds the score multiplier is named with an "int" prefix even though it is a double and can hold fractions like 1.5. That misleads anyone reading the points calculation. The name should match its type, and scoring behaviour must stay exactly the same.

Right now the scoring code copies GlobalVariables.dblMultiplier into a local called intMultiplier. It doubles that local once on a double points day and once more when boolDoubleUp is set. It then writes the value into tboxMultiplier with an "x" suffix and multiplies intTotalPoints by it, using Convert.ToInt32 with InvariantCulture. The value is a double, and the comment's own example of 1.5 × 2 × 2 = 6 depends on fractions. The "int" prefix invites someone to assume truncation, or to "fix" the type to int, which would break fractional multipliers. The same kind of misleading prefix shows up in other activities and should probably be cleaned up alongside this.

The fix is a pure rename to dblMultiplier, which matches the GlobalVariables field it comes from. Every use has to change together: both doublings, the text assignment and the final points calculation. Nothing else moves, so the compounding order, the rounding of halves to even and the displayed text all stay the same. A test should pin the comment's example: 350 base points at multiplier 1.5 with both boosts gives 6x and 2100.